The SkillView scene has no setup for its skill screen. It carries the same skill screen as the Lobby, and that screen needs the same wiring there as in the Lobby. Without it the SkillView scene cannot be built. The skill screen's wiring should be written once and used by both scenes.

This Lobby file holds the Lobby's routes into other scenes: stone smash, and the town view's realtime PvP button, which it hooks up through `town.OnRealTimePvpLobby`. The skill screen is wired by a `Skill` routine that takes a `LobbySkillController`. That routine is probably private to this class, so other scene setup cannot call it. The SkillView scene's setup places a `LobbySkillController` under its UI and then reaches into its `panel_equip_slot` slots, so it needs that same wiring.

I plan to add one small internal entry point, `SkillScreen`, that only forwards to `Skill`. The alternatives are making `Skill` itself wider in access or copying its body into the SkillView code. Either would spread the Lobby's internals around, or let the two copies drift apart. I will also update the header comment to say the skill screen is shared. A test should check that a SkillView build's `m_skillController` is wired the same way as the Lobby's.